The per-job price quote cost visualization shows the wrong purchase costs per activity. Purchase costs should come back converted into each job's company currency, using that company's currency table. Today the rate lookup ignores the requested target currency and table. The converted purchase total also ends up in the net amount field, so the purchase figure the job view reads is never filled. Both the activity-level and job-level cost visualizations should return correct figures: net amount summed as-is, and purchases converted at the right rate. Quote reports depend on these numbers.

The activity-level handler, Get(PriceQuoteDetailActivityCostVisualizationRequest), joins JobPriceActivity to JobPrice for the requested quote ids. It runs an access check on every job behind them, then reads each line's activity, net amount, purchase cost (ExternalUnitNumber defaulting to 1, times ExternalCostCurrency defaulting to 0) and the quote's currency and date. It builds one CurrencyRateLookupRequest per distinct currency and date pair, but it sets only FromCurrency and Date. The request's CurrencyId and CurrencyTableId never reach the lookup, so the factor cannot reflect the caller's target currency.

The grouping also puts values in the wrong places. The unconverted net sum goes into AmountNetCurrency, and the converted purchase sum goes into Amount. AmountPurchases is never assigned. The job-level handler, Get(PriceQuoteJobCostVisualizationRequest), builds its ActivityAmountPurchases dictionary from y.AmountPurchases, so it probably gets default values back regardless of the rates. That caller is a strong hint about the intended shape: Amount holds the net sum and AmountPurchases holds the converted purchases. In the corrected handler, rows of 37.5 at factor 2 and 10 at factor 1 give AmountPurchases 85. The comment beside the grouping needs rewording to say that.

The job-level handler has its own problem. Its company query calls Select with a two-table lambda and no type arguments, which the compiler apparently cannot infer. I will write it as Select<Company, Job>.

The two handlers live in different parts of the partial JobPriceService, and one calls the other. I am moving both into the same file next to the other price handlers, leaving a short note where the activity handler used to be. That keeps the pair together and makes the currency flow easier to follow: the company's CurrencyId and CurrencyTableId pass into the activity request, and from there into each rate lookup as ToCurrency and CurrencyTableId. The file needs the Core DTO and request namespaces for the rate lookup types. I am keeping the rest of the activity handler's behaviour. The access check still runs on a cloned query projecting only JobId, so the later projection on q is not overwritten. Rates are still resolved once per distinct pair. The job loop stays sequential, because the queries share one connection. [RequiredRole("Employee")] stays on the job handler.

Some assumptions stay in place. ToDictionary over the rate results throws if two results share a currency and date. The later indexer throws if a pair has no result, so the rate service must answer each requested pair exactly once. The jobCompanies lookup throws for a job that has quotes but no company. A line with no external cost still contributes zero purchases. An activity with several lines sums them after converting each line at its own quote's rate.

A test should go through the job handler end to end, using a stubbed access check and a stubbed rate service that returns factor 2. One quote on one job whose company has currency 5 in table 3, and one activity with purchase lines of 20 and 5, should give ActivityAmountPurchases of 50 for that activity. The test should also check that exactly one rate lookup was made and that it carries ToCurrency 5 and CurrencyTableId 3. That pins down both the field mapping and the currency threading.